The compressor and related file-operation code carry clumsy leftovers: a task stored in a variable only to be awaited on the next line, verbose tuple construction, pointless casts and throwaway boolean locals. Tidy these into plain idiomatic C# so the code reads clearly, with behaviour unchanged.

In the compress path, the task returned by SevenZip.Compress goes into a local named result and is awaited a line later, with nothing in between. Awaiting the call directly reads better and behaves the same: UpdateProgress, ReportError and the cancellation token are still passed in, and the IsCancellationRequested check still runs after completion, so a cancelled run still returns before the done handling. The command-building method returns new ValueTuple<string, string>(...) in two places. Tuple literals give the same (string, string) shape, including the empty pair returned when there is no format or no sources.

The same cleanup applies in the sibling files. CompressorBase casts Option to BaseOptions before reaching CancellationTokenSource; this probably compiles without the cast because of the TOptions constraint, which I still need to confirm. The extractor negates into temporary result variables that can go inline. The image compressor stores an unused bool. Nothing should change behaviour, so the existing tests should still pass, especially the one checking cancellation skips completion.